Some professions (Artist, Farmer and Sailor) put a beard on every worker hired into them. Workers can be women as well as men, so a bearded female artist, farmer or sailor looks wrong. Profession outfits should suit any worker, so none of them should include a beard. The Artist should still have a distinctive look now that the beard is gone.

Each entry in ammattiAsut is a comma-separated outfit of seven values. Going by the vaatetyypit ordering (paita, housut, kengat, hattu, lasit, parta, hiukset), the sixth value is probably the beard slot, and -1 means "none". Most professions already have -1 there. Artist has 2, Farmer has 3 and Sailor has 4, so anyone hired into those jobs gets a beard regardless of gender. The fix is data only. I set the beard value to -1 for those three professions and leave every other slot unchanged apart from the Artist's glasses. I am not adding a gender check where outfits are applied, because a beard is never appropriate for a profession that both men and women can hold. Keeping the table neutral is simpler than branching at runtime.

Without its beard the Artist would have no accessory at all, so I give it glasses in the lasit slot, using value 6 where it was -1. I still need to confirm that a glasses item with that index exists and that the parser accepts it. I also want to check whether anything else keys off these beard indices, such as unlocks or a count of beard items. The doc comment should say outfits are worn by men and women and carry no beard. A useful test parses every entry and asserts that the beard field is -1.